The drawing code for the breach banner, the white screen flash and the red lose overlay is cluttered with explicit `(float)` casts that do nothing. The counters are divided by float literals, so the division is already done in floating point. Similar needless casts appear across the other draw and game-logic code. I'd like these redundant casts cleaned out so the expressions are easier to read and maintain. The on-screen result must not change: the banner scaling, flash opacity and lose fade-in and fade-out should look exactly as they do now.

In the draw routine, each of the three timed effects feeds a counter into `MathHelper.Lerp` as an interpolation amount. The "get ready" banner scales by `Lerp(2f, 1f, Music_Countdown / 120f)` while `Breached` is true and the countdown is above zero. The white flash alpha comes from `Screen_Flash / 10f`. The lose overlay uses `(Lose_Counter - 120f) / 120f` above 120 and `Lose_Counter / 120f` otherwise. Each counter is currently wrapped in `(float)`. The other operand is already a float literal, so C# promotes the counter on its own, and the cast adds only noise.

Removing the cast keeps the arithmetic the same, provided the counters are `int` or `float`, which they probably are. If any of them were `double`, the quotient would become `double` and stop matching `Lerp`'s float parameters. The compiler would reject that, so I'd see it at once. I am leaving the `(byte)` casts on the Lerp results. They are needed to choose the byte `Color` overload and to truncate the alpha, so removing them is not just tidying.

The same sweep runs through other files, and there I have to be careful about integer division. A cast stays wherever both operands are integers. For example, `(float)MIROVIA.Move_Duration / MIROVIA.Duration_Max` keeps its cast on the numerator, because it is the only thing turning that into a float division. Person's `Time / Time_Max` in the drug spawn is handled the same way. Dropping the cast there would silently truncate the ratio to 0 or 1 and break the animation. The byte-to-int `Color` changes elsewhere are fine only because every literal is in the range 0 to 255.

A check should confirm the visuals match the current formulas. The banner should be at scale 1 when the countdown is 120 and grow toward 2 as it falls. Flash alpha should be 255 at 10 and about half at 5. The lose overlay should be transparent at 240, about 127 at 180, and fully red at 120, then fade back toward transparent as the counter nears 0.